Two tests in VriPlotClusterTests each open the Leading Species Calculator from the tools dialog in the same way. Each reads the species list the dialog shows, leaves by Esc, and checks that the list is SX, FD, PL. That routine is written out twice, word for word. Any change to how the dialog is driven has to be made in both places, and the tests can drift apart. The tests should keep checking exactly what they check now, with that routine kept in one place.

Both tests end with the same block. It declares a `listed` array and opens a `ProgramServices.Answer` scope for `DlgLeadingSpecies`. Inside, it pulls `_dataToDisplay` off the dialog through `ProgramServices.Field`, casts each row to dynamic and takes its `Species` string, then presses Esc with `MobileProgram.Key(dialog, "OnEsc")`. The dialog is opened by calling `OnLeadingSpeciesCalculatorClick` on the resolved `DlgTool`, and each test asserts the list equals SX, FD, PL. The only difference between the tests is what they do before this block: the first adds no auxiliary plot, the second saves plot clusters.

I'll move the block into a static helper on the test class that returns the listed species, and leave the assertion in each test. The alternative, a helper that also asserts, would hide the expected values. With the assertion in place, each test still states its own expectation and could diverge later if one scenario ought to list something different. The helper returns null if the dialog never appears, so `Assert.Equal` would still fail in that case, as it does now. The woody debris grid tests are getting the same treatment, with their grid setup shared through one method. No production code changes, and the two tests should keep asserting the same three species in the same order.